The sensor hub tests drive SensorClass and DebugClass straight away, while real callers always create a SensorHubObject first, and that constructor sets the HID collection the hub answers on. As a result the tests may depend on whatever earlier tests left behind, and they never check the mode the described PC starts in. Each test should begin the way users do and confirm the starting mode before it changes anything.

Each test calls Describe to write a sensorhub.json for a fake PC, then goes directly to new SensorClass() or new DebugClass(). As I understand it, the SensorHubObject constructor is what selects the HID collection the hub answers on. If no test has built one yet, the helper classes may be talking to an unset or stale collection, so a test could pass or fail depending on run order. Users always start from a SensorHubObject, and the tests should follow the same path. Probably the collection is held in static state, which is why a test passes once another test has built one. That still needs a look before I rely on it.

The simplest fix is to construct a SensorHubObject right after Describe and assert its DeviceMode. That gives every test the same setup its users have, and it pins the starting state. For the two tests that use the default hub, the mode is Sensor. The calibration test replaces "Mode": "Sensor" with "Mode": "Debug", so it should assert Debug. This also proves that the test's Hub.Replace text replacement really took effect before calibration is written. I could put the construction into the constructor or into Describe itself, but keeping it in each test makes the mode check explicit per scenario. I will also update the class summary to say the tests start with a SensorHubObject and why. No library code changes.